The new service-request tests need to read the message in whatever popup dialog is showing, just as the sign-in tests already do. Right now that helper is private to the sign-in tests, so it can't be shared. The storage-read permission answer set by one test also carries over into the next, which makes tests depend on each other.

Right now `SignInTests` has its own private `Dialog()` and `Texts()`. They cast the top of `PopupNavigation.Instance.PopupStack` to `SimpleDialogNoTitleInverse` and collect the text of every `Label` by walking the logical children. The service-request tests (filing, accepting, declining) will need the same check. I'd rather move the helper into the shared `TestApp` as a public static `Dialog()` than copy it. Each call site in `SignInTests` becomes `TestApp.Dialog()`, and `SignInTests` no longer needs `Rg.Plugins.Popup.Services`. `TestApp` needs `using Xamarin.Forms` for `Element`, `Label` and `IElementController`.

The attach flow will set `Xamarin.Essentials.Permissions.StorageRead.Answer` through `TestApp.Answer("Allow", file)`. The reset routine already stops the phone, clears `answers` and pops all popups. It should also set `StorageRead.Answer` back to null so the permission state does not leak across tests. Tests run one at a time, so a plain reset is enough. The existing sign-in assertions should pass unchanged through the moved helper. The new attachment tests then answer the permission themselves before attaching.